The effect template tree in the editor has no template library behind it, so it shows no effect templates and users cannot browse or pick them. At startup, the templates should load from the runtime content and show up in the tree.

At startup the editor registers default renderers for intensity and RGBW faders and calls SetupTimeline. It then goes straight on to the content property grid, the editor managers and the wave canvas manager. Nothing builds an EffectTemplates instance or gives one to TemplateTree, which is probably why the tree has nothing to show. The library needs the engine's RuntimeContent and the backend's PathHelper, and both are reachable here through frontend.Backend. So I construct it right after the timeline is set up and call Initialize before assigning it, so the tree gets a ready library and not a half-built one.

I place this before SetupContentPropertyGrid and SetupEditorManagers because those managers may touch the template tree. Reaching RuntimeContent needs a cast of Core.Engine to EngineCore. That cast throws if some other engine implementation is ever plugged in, and I'll leave that as it is. I still need to check how the EffectTemplates property setter in TemplateTree reacts to being assigned, and whether Initialize can fail when the template path is missing. A test should confirm that after startup TemplateTree holds an initialized library whose templates come from RuntimeContent.